When a pending delayed stop fires slightly early and finds the silence not yet long enough, it reschedules a full stop delay. The recording then runs almost twice the configured delay past the signal. It should stop once the silence reaches the configured stop delay.

At present, ScheduleDelayedStopLocked always waits StopDelay. The re-check runs under _syncRoot when the timer fires. If the recording is still active and the measured silence is just short of the threshold because Task.Delay fired a few milliseconds early, the code calls ScheduleDelayedStopLocked again with no argument, so it waits another full StopDelay. As a result a trailing stretch of silence close to one whole delay gets recorded, and the stop time becomes uneven.

I'll give the method an optional TimeSpan delay that defaults to StopDelay, so every existing caller keeps its behaviour. The retry path will pass StopDelay minus the silence already measured. I'm not adding a slack tolerance to the comparison, because that would change the threshold itself. I'll make the same change in the sibling recorder, which uses silenceDuration in its retry path. It's worth checking whether the remainder can be zero or negative. This branch probably only runs when silence is short of StopDelay, which keeps the remainder positive, and Task.Delay would reject a negative value other than infinite, so I should confirm that. A test should check that a stop which fires early ends the recording roughly at StopDelay after the signal, not near twice that.